Two problems come up in the library-hit spectrum view. First, when a per-collision-energy library hit's values carry a library compound name but no plain compound name, reading the hit throws instead of skipping it. Second, refreshing the display after a hit changes adds the mirror-negative and hit spectra as inserted items rather than replacing the ones already shown. Both should behave consistently, so the view refreshes cleanly without crashes or duplicated plots.

In the block that takes the first ILibHitPerCE from libHitCollection and casts it to LibHitPerCE, the guard checks ValueDictionary for ResultAttribute.LibraryCompoundName. The next line reads ResultAttribute.CompoundName. A dictionary holding only LibraryCompoundName passes the guard and then throws on the lookup. The existing comment even notes this. The fix is to make the guard check the key that is actually read, CompoundName. I could switch the read to LibraryCompoundName instead, but the comparison that follows is against a compound name. Changing what value gets compared is a bigger semantic shift than fixing the guard. A TryGetValue refactor would also work, but the one-key correction is enough.

In the display update, addItem1 and addItem2 use DataAction.Set. addItem3 (m_MirrorNegQualDataItem) and addItem4 (m_HitQualDataItem) use DataAction.Insert. These four items are probably already registered with m_spectrumUpdateDisplay by the time this runs, so Insert likely stacks extra copies where Set would replace the existing ones. I'll switch both to Set and update the comment. I still need to check where these items are first added, because if this path can run before they exist, Set may do nothing. That needs a look before I rely on it.

Tests should pin down two things. A LibHitPerCE whose dictionary has LibraryCompoundName but not CompoundName should be skipped without an exception. Repeated hit selections should leave exactly one mirror-negative item and one hit item in the display.